A course saved from the course page has no company field, so it should count as every company's course. The standard-course export for a chosen company and course type should therefore list it, and a test should cover this real path.

Right now this report test seeds both matching courses, C1 and C2, with the Course helper, tied straight to the test company. That never exercises what a user actually does. The course page asks for no company, so whatever it saves is probably what the report must treat as belonging to every company. I'll keep C1 seeded for the company and create C2 through SELNERIO/Course.aspx instead. I'll post the course type, the name, cboUsed set to 1 and Save. I'd rather do that than pass a null company to the helper, because the page's own save decides what company value ends up stored, and that is the case that matters.

The export query still needs a look to confirm it matches such a company-less course alongside courses tied to the chosen company. The test should show that C2 sits in the download next to C1. It should also show that the Other course (no type) and the Elsewhere course (same type, other company) are still kept apart from the company's results.